The ConfigurationLogging SDK's PublishTypesClient can only be built from an explicit binding and address. On .NET Framework, callers cannot create it from an endpoint name in app.config the way the other WCF clients can. That config-driven construction should work again on Framework builds, while other targets still compile.

Right now PublishTypesClient in Obrotro.ConfigurationLogging.Sdk has a parameterless constructor and one taking a Binding and EndpointAddress. The overloads that take an endpointConfigurationName are missing. Those overloads depend on ClientBase reading the system.serviceModel config section, and that exists on .NET Framework but probably not on the newer WCF client packages. So I put the three endpoint-name overloads (name only, name plus string address, name plus EndpointAddress) behind #if NETFRAMEWORK rather than dropping them for every target. The same guard is going around the Framework-only bindings in the binding factory, meaning WSDualHttp, NetNamedPipe, NetPeerTcp and Msmq. The PublishTypesClient copies in the Configuration, DelegatedAdmin and Host SDKs get the same treatment so the clients stay alike.

The binding-based constructor stays unconditional. A test should pin two things. On a Framework build the client can be built from a named endpoint. On other targets the build still compiles without those overloads.